When a character is knocked into the air several times, each landing runs the landing callbacks from every earlier blow, not just the latest one. Their effects pile up with every knock-up. Each blow's callback should run exactly once, on the landing that follows it. The character's starting rigidbody drag values should also be kept so they can be restored later.

The knock-up path subscribes `delegateOnFallOnGround` to `OnFallOnGround` with `+=`. The landing check invokes the event whenever it is non-null, but nothing ever unsubscribes, and the comment there admits this. So every blow adds a handler that stays for the rest of the object's life. I will make the event one-shot: when the character lands, copy `OnFallOnGround` into a local, set the field to null, then invoke the copy. Clearing before invoking matters because a handler may knock the character up again and subscribe a new callback, and that subscription must survive. Assigning with `=` at the blow site would instead throw away the first blow's callback if a second blow arrives before the first landing. Several blows in one airtime still each fire once on that landing, which seems right.

Separately, I will record `m_Rigidbody.drag` and `angularDrag` into `initDrag`/`initAngularDrag` at initialisation, next to the constraints. That is probably so they can be restored later, and I still need to check where those fields are read. A test should knock a character up twice with a landing in between and assert the first callback ran once. It should also check that a handler that re-subscribes during landing is kept.